When a dish is added to a menu family as a first course, second course or dessert, the saved ArticulosWeb record carries only the family, product code and level. It has no description, so the dish's name is missing wherever these records are read. Each added dish should be stored with its name.

At present the three branches (n = 1, 2 and 3) each build the field list for Insert_BD_Local on ArticulosWeb from nFamilia, Codigo and Nivel only. Then they reload the matching list with cargarproductosprimer, cargarproductossegundo or cargarproductospostre. The variable nombre is already available there, but it is never saved. So anything that reads ArticulosWeb and wants a readable name has to look the product up again, or it shows nothing. I'll add a Descripcion field, fed from nombre, to all three branches so the three levels stay consistent.

The string is put together by concatenation, so a name with an apostrophe would break the statement. I'll double single quotes before adding the value. Each fragment ends with a trailing comma, and Insert_BD_Local probably trims that, since the existing Nivel fragment already ends the same way. That is worth checking. I also need to confirm that ArticulosWeb has a Descripcion column wide enough for product names. A test should add a dish at each level, including one whose name contains an apostrophe, and check that the stored Descripcion matches that name exactly.